When a student's bill goes unpaid, the delayed job queued after it is created is meant to clear that bill once the payment window passes. Today it is queued under the general bill data type, so it is probably never handled as a deletion. Abandoned bills can then linger instead of being cleaned up.

After the bill is created, this page parses a number from the bill ID and, only when seltevio.AsynCount is on, passes it to AsyncUpdate.InsertAsynUpdate. It also passes a due time of now plus seltevio.PayMinutes. The comment says the job is there to clear unpaid bills, but the job is tagged AsynDataType.Bill. That tag probably means something else to whatever processes the async queue, so the cleanup never happens. The fix is to tag it AsynDataType.DeleteBill. The count argument and the due-time expression stay as they are.

A sibling mobile student page queues the same job, so it has to move to DeleteBill too, or the two flows will behave differently. I still need to check that the queue processor handles DeleteBill by deleting only bills that are still unpaid. A bill paid inside the window must survive. A test should pin down two things. The queued row carries the DeleteBill type with a due time of now plus PayMinutes. After that time passes, an unpaid bill is removed and a paid one is kept.